The hero trial screen does not keep its instance list current. When it opens it does not fetch the day's challenge history. When the player comes back from a fight, the remaining-attempt count is stale. It should load on open and refresh on role, level, team and history updates.

SpecialinsUI has an OnDisable that tears things down, starting with SetStChgActive(true), but nothing sets things up each time the panel becomes active. Its callbacks are OnStChg_Callback, OnUpdateSpecialinsInfo, OnPveUpdateSpecialInsHis_Callback, OnRoleInfo_Callback, OnRoleLevelUp_Callback and OnTeamSet, and they only run if the panel is listening to the matching game events. The panel also never asks PveManager for history on open. I'll register all six listeners and call PveManager.msInst.UpdateSpecialIns() in OnEnable. I'm choosing OnEnable over Awake or Start because the panel is hidden and shown again around a battle, and Start runs only once. I still need to confirm that OnDisable removes exactly these listeners, so re-enabling doesn't stack duplicates.

Once real history arrives, SpecialinsInfoUI reads viptimes[vip - 1]. A vip of 0 would index -1, so that lookup needs clamping to 0. A play test should pin the whole flow. On first open the cell shows 2. The locked cell gives the level-10 alert and the spent cell gives the no-attempts alert. A fight goes through to the result screen, and after returning the cell shows 1.